When the questionnaire view opens, the "specdep" check box does not reflect the type of organisation the application runs as. It should come up already ticked for a specialised depository, and registrars should not see it at all, so that it is never wrong or misleading.

Right now the view only reacts to the user: chkSpecdep_Click handles a click on the check box, but nothing sets the box's initial state or visibility from the application's type. The main window exposes _MainTypeRCB, a TypeRCB value that probably holds Registrator, Specdep and at least one other kind. Since no one sets the box from that value, it opens in its XAML default, whatever that is, regardless of the type. I will read the type when the control loads, hide the box with Collapsed for Registrator, and check it only when the type is Specdep.

Doing this in the Loaded handler rather than the constructor means Application.Current.MainWindow should already be set and cast to MainWindow. The UserControl_Loaded handler also has to be wired to the control's Loaded event in the XAML, which I still need to check. Loaded can fire more than once if the control is re-parented, and each time it would reset IsChecked. A test should show, for each TypeRCB value, that Registrator hides the box, and that Specdep shows it ticked while other types show it unticked.